Numeric code in the parallax layers and a few other spots is cluttered with casts that either do nothing or quietly truncate. The layer's total size should keep the tiles' exact sizes so vertical wrapping matches the per-tile comparisons. Other behaviour must stay unchanged.

When the parallax layer builds its total size, it adds up the widths of the tiles in row 0 and the heights in column 0, casting each one to int first. UpdateLayers then wraps a background by adding or subtracting size.Y, again cast to int. The wrap conditions, however, compare against background.Size.Y and size.Y without any cast. If a tile's size ever had a fractional part, the total and the shift would be truncated while the checks are not, and tiles would slowly drift out of line. I would rather drop the truncation than also truncate the comparisons, because the sizes are floats anyway. For whole-number sizes, such as tiles built from texture dimensions, the result is the same.

The other files only drop explicit (float) casts where an int or float is passed to a Vector2 constructor. The conversion is implicit there, so nothing changes. In the background loader, offset is still computed with integer division before it is assigned. A test should pin down that a 3x2 grid of 256x128 tiles gives a size of (768, 256), and that wrapping moves a background by exactly size.Y.